The data-access classes for tables like iInvoice, iTask, iReceivedItem and ilnkTaskItems declare their shared lookup methods (GetDataRow, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataSet, GetRecord and similar) with the Overloads modifier. These classes are NotInheritable, and the methods are only overloaded against each other. The modifier suggests that they overload or hide something inherited, so readers go looking for a base member that plays no part. Please tidy these declarations so they state only what is true. Every caller must still resolve to the same method with the same behaviour.

Every shared query method in clsDbiInvoice is declared Friend Overloads Shared. That covers GetDataRow by Guid, the several GetDataTable and GetDataTableSort overloads (no arguments, a ParamArray of SqlParameter, a Guid), GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort and the ParamArray GetDataSet. The class is a Partial Friend NotInheritable Class. The same pattern shows up in clsDbiTask, clsDbiReceivedItem and clsDbilnkTaskItems. The bodies build a SELECT, apply equality or LIKE criteria or a checked ORDER BY, and return a typed table, dataset or row. None of that logic needs to change.

The real issue is the modifier. In VB, overloads inside one class need no keyword. Overloads matters when a member is meant to hide a base-class member by name and signature. These classes are sealed and the methods are Shared, so the keyword adds nothing. It also misleads, because it points readers at a base type that has nothing to offer. Some methods, such as GetDataRow, GetDataTableLike and GetDataSetSort, probably have only one signature in this part of the class, so for them the keyword reads as pure noise. I still need to check whether any of these classes declares an Inherits clause in another partial part. If one does and it exposes members with these names, dropping the keyword changes hiding from by-signature to by-name. That could quietly take inherited overloads out of view. I expect none, but I'll confirm before changing anything.

I plan to remove the keyword rather than add it to the methods that lack it. Adding it would only spread the misleading signal. Also, if one member of a name group is declared Overloads, the compiler requires every overload of that name in the class to carry it too. So I can't strip it from just the obvious cases. Each name group has to change as a whole.

That compiler rule leads to the main edge case. The classes are Partial. If another part of clsDbiInvoice, say one that takes an explicit connection the way clsDbilnkTaskItems does, still declares GetDataTable or GetDataSet with Overloads, the build breaks once these declarations lose it. So I'll search every partial part of each affected class for remaining Overloads on these names and update them together. That is why clsDbiTask's GetDataSet, GetDataSetSort and both GetRecord overloads, clsDbiReceivedItem's sort, like and Guid methods, and clsDbilnkTaskItems' connection-taking methods all change alongside. Other generated data classes probably follow the same template, so the same cleanup probably applies to them too. Each one still needs a look.

Overload resolution itself should not change. The signatures, Friend access, Shared, parameter names and return types all stay as they are. The doc comments and method bodies are untouched. The comments that say GetDataTable(Guid) returns an empty table while GetDataRow returns Nothing stay accurate. One resolution risk is worth a thought: the ParamArray SqlParameter overloads sit next to a no-argument overload and a Guid overload. Their relative precedence doesn't depend on Overloads, so calls with no arguments or a single Guid should bind exactly as before.

For verification, the whole project has to compile without the error about mixing Overloads and non-Overloads members of the same name. That is the failure most likely to catch a missed partial part. A check should also confirm that representative call sites bind to the intended methods. That means GetDataTable() with no arguments, GetDataTable(guid), GetDataTable with SqlParameters, and GetDataTableSort with a string plus a Guid. Each should return the same rows as it does now, including the empty-table and Nothing cases. Any existing tests around these data classes should pass unchanged.